Ownership documents can be saved with no document type, no issuer or no issue date, and nothing tells the user what is missing. These three fields are mandatory for a car registration record. Saving should be refused with a clear Russian message naming the missing field.

Today the ownership document class holds OwnershipDocumentTypeName, Issued and IssueDate as plain properties. Their setters go through SetProperty and raise PropertyChanged, but nothing checks that they have values. An empty document passes straight through to persistence. Other domain classes have the same gap: SubmittedDocument, Leasing, AggregateDocument and the car and model classes. I want one consistent way to declare mandatory fields across all of them. Data annotations fit that. Some classes already use System.ComponentModel.DataAnnotations.Schema, and Required attributes with ErrorMessage let a validator or UI binding report user-facing text without hand-written checks in each setter.

IssueDate is a nullable DateTime, so Required catches null. That is what I want, since there is no minimum-date rule. For the strings, Required also rejects empty strings by default. It also rejects whitespace-only values, so that edge case is covered. I still need to confirm that the save path actually runs validation on these attributes. A test should try to validate a document missing each field in turn and assert the exact message for each.